The UI test helper that drives Mono's file dialog fails when the dialog opens in a virtual folder. Typing the full path into the file name box does not land on the intended file. The helper should reliably select the given file, whatever folder the dialog starts in.

Right now the helper waits for Mono's dialog to finish generating thumbnails by calling Pump(500). It then puts the whole path into the "fileNameComboBox" and clicks "openSaveButton" once. When the dialog starts in a virtual folder, that single full-path entry probably is not resolved against the real filesystem, so the file is never selected. The test then stalls or picks the wrong thing.

My fix splits the step in two. First I enter Path.GetDirectoryName(path) and click the button, which makes the dialog navigate into that real folder. After that I pump again for 500 ms, because the new folder may start its own thumbnail work, and closing the dialog too early is exactly the deadlock the earlier comment warns about. Then I enter Path.GetFileName(path) and click once more. A test should open a file while the dialog starts in a virtual folder, and check that the chosen file comes back without a hang.